Three things are wrong in the 1xEV-DO displays. Choosing View/Display, then Code Domain, does not reliably bring up the quad view with a usable chip power graph: every chip of the capture should be drawn, and each should sit inside the graph's Y range. On the reverse link rho Channel Peak Avg Metrics view, the ACK, DRC and data channel figures should each show that channel's own power relative to the total, not the peak code domain error. After Marker Normal and Peak Search on the code domain, the readout should give the code's relative power in dB.

These are all bugs a user sees on the 1xEV-DO screens, and they happen after ordinary key presses. So I want each one held in place by a test that drives the real key sequence through a Session, lets it settle, and then compares what the view shows with what the measurement has stored. I don't want tests that call the views directly.

For the code domain key, the quad view with IQ combine off must become the container's CurrentView. Its chip power graph must carry one point for each chip in the measurement's "TraceArray" at index 6, and every value must fall between YBottom and YTop. Checking the length catches a graph that is still bound to an old or empty trace. Checking the range catches a scale that was never refit to the data. I am not certain which of these is the cause, so the test covers both.

On the reverse rho metrics, the averages have to come from "RLRHO_CODE_POWERS": ACK from code 4, DRC from code 8, and data from code 2. I compare them with a tolerance of two decimal places, because the display works on formatted values. I also assert that AvgPeakCDE equals none of the three channel figures. That check is aimed at the exact symptom: a channel field that is wired to the peak code domain error value. Nearby in that area, m_timeSlot sets its FormatedString to "F0" where FormatType is clearly meant, so the slot probably shows "F0" as literal text until a value arrives. I am fixing that line while I am there. PeakCDELocation also stops defaulting to "---". A view that never sets a location then draws no line for it, instead of a placeholder that looks like a real reading. I still need to check the callers of PeakCDELocation to make sure they accept a null value.

For the marker, I read the value of "MarkerYPosition" at index 0. The second line of the readout on the I-phase OVSF graph in the combined-off CDP and metrics view must equal that value written with two decimals followed by "dB". I compare the whole string on purpose. That one comparison covers the unit, the number of digits, and the fact that the value is relative power rather than absolute.

Edge cases I am watching for: a press on a softkey that is missing has to fail loudly, which is why each PressSoftKey call sits inside Assert.True. The views also build lazily, so each test waits through Settle before it reads anything. Other production files change alongside these tests: the m_timeSlot format line and the PeakCDELocation default. The tests should tie each behaviour to the data the measurement holds, not to how a given view happens to be built.